When the live stream runs for a while, the application's memory keeps climbing until it becomes sluggish or falls over. While the camera has not yet delivered a frame, the stream loop also burns a CPU core doing nothing useful. Now and then a displayed frame looks torn or corrupted, because it is read while the capture side is still writing it. I want the live view to hold steady memory use over long sessions. It should idle quietly until the first frame arrives and should never process a half-written frame. The other capture windows with the same loop need the same behaviour.

Right now `ProcessFrame` runs on the capture thread and calls `Capture.Retrieve(CurrentFrameActive, 0)` straight into the shared Mat. The stream loop on the other side clones that same Mat, with no coordination between the two. Its guard is `CurrentFrameActive != null`, but the field is initialised to `new Mat()` and is never null. So before the camera produces anything, the loop goes ahead with an empty frame. With any focus margin set, building the crop from an empty Mat throws, and the empty catch swallows it. The loop then comes straight back around, and nothing slows that cycle down.

The memory growth comes from allocation without release. Every pass assigns a fresh Mat to `CurrentFrame` and never disposes the previous one. In the crop branch, `CurrentFrameActive.Clone()` produces an intermediate Mat that is only used to build the region and then gets abandoned. On the flag path in the detection display, a Mat is loaded from `Resources/flags/...png` and turned into a Bitmap on every update, and neither is disposed. All of that is native memory that the GC only frees when a finalizer happens to run.

For the race, I'll lock on `CurrentFrameActive` both around `Retrieve` and around the clone/crop in the loop. A dedicated lock object would be the more textbook choice. But the field is assigned once and never replaced, since `Retrieve` writes into the existing instance, so the Mat itself is a stable monitor. Locking on it also keeps the edit small and the same across the sibling windows. The lock only covers the copy. Flipping and everything after it works on `CurrentFrame`, which the capture thread doesn't touch, so the grab thread is held up only briefly.

For the leaks, I'll check `!CurrentFrameActive.IsEmpty` instead of the useless null check. Inside that branch I'll dispose the old `CurrentFrame` before producing the next one. The intermediate clone goes in a `using`; the ROI Mat should keep its own reference to the underlying data, so disposing the clone's header ought not to free pixels the crop still needs. That is worth confirming for the Emgu version in use. When the frame is empty, the loop sleeps 100 ms rather than spinning. The flag Mat and its Bitmap both go into `using` blocks. That depends on `DrawingImageToBitmapSource` copying the pixels rather than wrapping the Bitmap, which I still need to check. Likewise, disposing `CurrentFrame` at the top of the next iteration assumes nothing dispatched to the UI still holds it. Any `Invoke`/`BeginInvoke` that reads `CurrentFrame` asynchronously needs a look.

The same loop exists in other windows. One of them uses `Retrieve(CurrentFrameActive)` without the channel argument, and that same one uses `crop_rect` rather than `roi`. Each needs the lock, the `IsEmpty` check and the dispose. The field's doc comment currently says there is no lock between writer and reader, so that comment has to change to say both sides lock. The crop comments should stay accurate. For example, 640x480 with margins 40/40/20/20 still yields x=40, y=20, 560x440, and oversized margins still throw into the catch.

Tests should pin down several things. Running the loop for many iterations should leave native memory flat. An empty `CurrentFrameActive` should produce no clone or crop attempt and should cause the short sleep. The crop rectangle math should match the documented examples. And with a writer thread hammering `Retrieve` while the loop clones, no exception or partially written frame should come out.